The level tests have nothing that checks what happens when a magic blast hits an enemy. We need a regression test confirming that the enemy disappears, that a blast effect shows up where the enemy was, and that the effect is cleaned up a little later.

The level test class already drives scenes frame by frame. It uses scene.MoveTo, PlayerLoop.RunFrame/RunFrames, Spawned, and pool counts via InUse, as in the fireworks test just above. Nothing pins down the magic blast path on an enemy's Obstacle component. Nothing checks that calling MagicBlast() hides the enemy and leaves a visible effect behind, so a regression there would go unnoticed.

I'll add one test that moves to position 5, runs a frame so "k1-enemy-1" spawns, and calls MagicBlast() on its Obstacle. After 30 frames it asserts that the enemy is inactive and that a MagicBlast object exists at the enemy's position. After 60 more frames it asserts that the effect is gone. I'm looking it up with Object.FindObjectOfType rather than InUse, probably because the effect is instantiated and destroyed rather than pooled; that still needs a check. The position comparison relies on the hidden enemy's transform not moving after deactivation. The exact frame counts are assumptions about the effect's lifetime and should be checked against the timing.